The Get Draft, Get Unauthorised and History buttons only work if the user already knows and types the exact key, and History always shows the newest stored version, so older versions cannot be reached at all. Users need a list to choose from: the screen's drafts, its records awaiting authorisation, or the earlier versions of a record (or of all records when no key is typed), and the chosen row should open. Separately, pressing Draft or Confirm after Cancel must be refused rather than overwrite the stored record.

Today FnFetchFrmDB takes the key from the typed fields through FnKeyValues, rejects the request if FnCheckKeys complains, and reads one record. For H it selects SAM_tRecHistory rows for the table and the joined key, ordered by HistId descending, and loads only the first row's HistDetail. So History can only ever show the latest replaced version, and G and U need a key the user must already know. Nothing on the server can list what is available to pick.

I will add FnGHUList on the object manager. It returns XML rows for the picker. For G and U, it selects rows from StrRecDbTable with RecStatus D or U, ordered by the key columns, and each row's ID is the keys joined with "|". For H, it reads SAM_tRecHistory for this table. When FnCheckKeys passes, it restricts the rows to that key, otherwise it lists every record's history, and the ID is the HistId. For H I use HistId rather than the key, because several versions share one key and only HistId tells them apart. Each row carries the key fields and the StrStatusCols values so the list can show who changed what and when. A small KeyFields property exposes StrKeyCols, so the list handler can gather the typed keys (TXT or CBO prefixed) without knowing the screen.

On the fetch side, the picked ID arrives in HDU_PK_ID under DETAIL. I read it only for G, U and H, then clear it so it does not ride along into later requests. For G and U I write the split parts back into the record table's key fields, bounded by the shorter of the two arrays, and the normal key read then proceeds unchanged. For H with a pick, the typed key may well be empty because the list spanned all records. So the key-check failure is ignored in that one case, and the history query matches on TableName plus HistId. Keeping TableName in that filter stops an ID from another screen's history from loading here. A pick that matches nothing still falls into the existing "No history for" reply.

The save problem is separate but lives next door. FnSetToDB accepts F and C after any mode letter. After Cancel the screen holds no record that Add or a fetch put there, yet a save with a typed key probably writes blank fields over the stored record. The pages only open fields for entry in N, M and G. So I refuse F and C unless the tag is at least two characters and starts with one of those letters, replying "Add or fetch a record before saving it". The check goes before the key check, so the user sees the real reason.

The list itself still has to be served. That needs a handler that finds the screen's object manager from the posted page and writes FnGHUList's XML, plus the client script that draws it; both still need a look. Rows of this shape, and possibly empty grids, also reach the print report. Its test for grid XML should therefore not insist on the exact "<ROWS>" opening. It should show headed columns even when rows hold different fields, and read "no rows" for an empty grid.

Tests should pin down several things. Picking a G or U row loads that record. Picking an H row loads that exact version, not the latest. History with no key lists every record's versions. A Draft after Cancel is refused and the stored prefix, maximum and grid rows stay intact. Printing an empty grid reads "no rows", and a sparse grid keeps its empty cells under the right headers.